Several UI test classes each repeat the same sequence: log Ola in, wait for the master-detail page, and pick a page from the side menu. New menu entries are coming, charging sessions and manual parking areas among them, and tests for those would copy the sequence again. Opening a menu page should be one shared step, so login or menu changes are fixed in one place.

OpenSentrumProducts currently does the whole path itself. It sets LangSelection to en-US, starts the app, fills LoginViewModel with Ola's email and password, executes LoginCommand, and waits until MainPage is a SelriTorMasterDetailPage. It then waits for the SelfRental menu item to appear, selects it on the master ListView, and takes the shown SelfRental page. The handicap test has a near copy in OpenHandicapInfo, except it skips the wait for the menu item. I want a generic OpenFromMenu<T> in the shared test base. It should keep that wait, since menu items can arrive after login, and return the shown page. Then each test just casts its BindingContext. The private Run helper in the handicap tests probably belongs in the base too.

I'm keeping a generic method rather than one helper per page, because the new entries for ChargingSessions and ManualParkingAreaList would each need another helper otherwise. The rest of OpenSentrumProducts, the ZoneGroupView wait and the onRentSpaces callback, stays as it is. The existing tests should pass unchanged, which shows the shared path behaves the same as the copies did.